The gold mine slot keeps its per-state button visibility table in a public field whose name is misspelled as "bVisble". The typo sits right beside each button's correctly spelled bVisible property, so the two are easy to confuse when reading or searching, and the class summary repeats the misspelling. The field should get a clear, correctly spelled name that says it is the button visibility table, and every reference to it should be updated to match.

Today _GoldMine declares a public 6×5 bool table, bVisble. Its rows are button visibility states: 0 upgrade finished, 1 upgrade counting down, 2 mining, 3 mining under a minute, 4 level 12 mining. The drawing code copies one row into btns[i].bVisible. It uses row 1 while an upgrade is counting down, row 0 once it finishes, and nRow or nRow + 1 in the mining branch. Because the table name differs from the button property only by a dropped letter, a line like btns[i].bVisible = bVisble[1, i] is hard to scan, and searching for "bVisible" mixes property hits with near-misses. I could fix only the spelling to "bVisible", but then the field would carry the same name as the button property, which is worse. I am naming it bBtnVisible so the name says it holds per-button visibility and keeps the b prefix.

This is a pure rename. The table contents, the row choices and the comments on row meaning stay as they are, and only the identifier and the summary text change. Since the field is public, other classes probably read or write it, perhaps where mine slots are set up or refreshed. I still need to search the project for every use of bVisble and update each one, or the build breaks. Nothing changes at runtime. A check only needs the project to compile, and the button states for upgrading, upgraded and mining to look the same as before.